The Ripristina theory and the EsportaIMaterialiInUnFile fact in ElenchiTests are still skipped. The skip reason says frmRipristina and frmMateriali only build once frmMain does. Those forms now need real coverage, so both tests should run again and keep passing.

Today ElenchiTests holds a constant, AspettaFrmMain, whose text says frmRipristina and frmMateriali build once frmMain does. It is passed as the Skip argument on two tests: the Ripristina theory, driven by MemberData from AiutiElenchi.Elenchi with True, and the EsportaIMaterialiInUnFile fact, which inserts a row into frmMateriali and exports it. Those two are the only uses in the file, so once both tests run the constant has no purpose and I drop it. I do not replace it with a narrower skip.

Dropping the skip only helps if the tests actually pass. Part of that depends on other code. The shared Numero helper in PMControls should now return Nothing when a text box is empty or blank, checked before IsNumeric is tried, so an empty numeric field reads as "no number". The Ripristina cases probably go through such fields when InserisciRiga adds a deleted row. With no skip, the tests themselves pin the behaviour: every form in Elenchi must restore an "Eliminato" row, and frmMateriali must export an "Esportato" row to a file. Dispose still calls ChiudiForm, so forms are closed after each test.